The static flag `Program.bSP` controls who opens the next game, but its name does not say that. "SP" reads like "Spieler" (player), yet the flag is true when the computer begins. That makes the alternation logic in the form confusing, and it is easy to invert by mistake. I want the flag renamed so that its name states its meaning, "computer begins", in the German-flavoured style of the other flags. Every use and every comment that refers to it should follow the new name. Behaviour must stay exactly the same.

Today `Program.bSP` is a static bool that starts as false. The opening-mode handler sets it to false when `Opening.SpImmer` is chosen, so the player always starts. `Check()` flips it when the user accepts another game in alternating mode and returns `Convert.ToInt32(Program.bSP)`, so 1 means the computer opens. After the computer places a blockade, the code snapshots the flag, calls `Check()`, and starts the timer only if the result is 1 and the flag changed. So the value really means "the computer begins", and the name "SP" hides that, or even suggests the opposite.

I'll rename it to `bCoBeginnt`. It matches the existing `bCoSetzeFeld` and `bComputerIstAmZug` naming, where "Co" means the computer. Another option would be to keep the name and invert the meaning to "player begins", but that would mean flipping every assignment and the `Convert.ToInt32` return. That carries real risk for no gain. A pure rename keeps every comparison and toggle untouched. The local snapshot variable in the blockade handler gets the same name for consistency, and I'll rewrap the comments that mention the flag so they name it correctly.

Outside this form, the declaration in `Program` has to change, and so does the test setup that resets `Program.bSP` together with `bComputerIstAmZug`. Anything else referencing the old name still needs a search, because a missed reference would simply fail to compile. The existing tests should pin down that behaviour is unchanged. In alternating mode, accepting a new game should hand the opening to the computer and then back. With `SpImmer`, `Check` should return 0 and the flag should stay false.